The General tab of the Settings window has an option whose controls, its group box, label and combo box, are all named after "hash" in the code. The option is really the call duration choice. That naming misleads anyone reading the form or writing tests against it, and the class summary describes it the same wrong way. I want the form's code and its tests to describe the option as what it is. The window's look, the choices offered, and how the value is loaded and saved must stay exactly the same.

The Settings form declares three controls for this option: hashGroupBox, hashLabel and hashComboBox. InitializeComponent builds them on generalTabPage. The combo box gets four entries from the string table, and the group box, label and combo box take their Name values, and the label its Text, from string-table indices. When the form loads, a loop over W7Content.settings assigns item.hash to the combo box's SelectedItem, so the last row read decides the selection. In saveButton_Click every settings row gets the selected item's string, or the string-table default when nothing is selected. The class summary calls this "the hash option".

Nothing is broken at runtime. The problem is vocabulary: the option is a call duration setting, and "hash" suggests something else entirely. A maintainer looking for where call duration is configured would not find it, and a test that reaches into the form uses the misleading name too. So this is a rename of the three fields and every place that touches them: declarations, construction, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add calls, the property setup, and the load and save code. I also fix the summary and the save comment so they say "duration".

I am deliberately not renaming the hash member on the setting type. That type is shared with W7Content and is probably tied to how settings are persisted. Renaming it would ripple into storage and other files and could break existing saved data, which is far beyond a readability fix. The form keeps reading and writing item.hash. Only the form-side names change.

I also leave the Name and Text assignments alone. They come from string-table indices such as 4530, 4552, 4568 and 4632, and I don't want to change what the controls are called at runtime or touch the table. Location, Size, TabIndex, the font and the four items stay the same, so the tab looks identical. The behaviour stays the same too: last row wins on load, every row gets the same value on save, and the null-selection fallback to the string-table default is kept.

Outside this file, the settings test fetches the combo box by the name "hashComboBox". It probably resolves that name by reflection on the field, since the control's runtime Name comes from the string table. It has to become "durationComboBox" or the lookup will fail. The same naming pass fits the server class. There the tray menu handlers (OnHelpClick, OnDatabaseClick, OnMail2Click, OnSupportClick) don't match the menu entries they serve, so they become OnAboutClick, OnCallersClick, OnLogsClick and OnSettingsClick, and the strings in their log calls change with them. Its blackList array really tracks a modem that is in the middle of hanging up, so it becomes hangingUp. The hang-up test reads that array by field name and needs the matching update.

The tests should pin down that the renamed control is still reachable by its field name. They should also show that selecting index 0 and invoking saveButton_Click still hides the form. It would be worth asserting that the selected string lands in item.hash on the settings rows. That proves the rename did not cut the link between the combo box and the stored value. The hang-up test should still see the hangingUp flag for modem 0 return to false after HangUp.